In the lobby on iPhone, the menu bar's buttons stop responding once another page has been pushed over the lobby and then popped. After that, tapping the close "X" does nothing. The lobby menu should keep working every time the lobby is shown again, not only the first time.

The lobby page subscribes OnMenuButtonClicked to IPhoneMenuOption.OnIMenuClicked once, in the constructor path next to NavigationPage.SetHasNavigationBar. OnDisappearing unsubscribes it. When a page is pushed over the lobby, the handler comes off. When that page is popped, nothing puts it back, so menu clicks are lost. The existing comment there already notes the mismatch. I'll move the subscription into the appearing path, right after currOpendIDialog is set. That pairs it with the removal in OnDisappearing, so each appear and disappear cycle adds and removes exactly once. I won't leave the constructor subscription in place as well. The first appearance would then attach the handler twice, and the first disappearance would remove only one of the two.

A test should push a ContentPage over the root NewGameLobby and pop it. It then reaches the private IPhoneMenuOption field, sends a click to the "X" button, and asserts that GameLobbyViewModel.IsMenuVisible is true.